Across the menu and gacha code, values that are already small integer types are wrapped in needless (int) casts when they are used as loop bounds, array indices or in comparisons. This makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

In this class, the storage loop bound wraps GlobalDatas.m_userdata.m_char_storage in (int) before assigning it to i. The sort-title update wraps m_sortNo in (int) when indexing SortMenuObject2.sortType1animNo. C# already widens byte, short and similar small integral types to int implicitly, both for assignment to an int and for array indexing. So these casts add noise and change nothing. The same pattern appears in OptionPartsList2, OperatorListPopup and NewGashaAnimetion. There, m_sortNo, the colony level, the operator id, rarity and ticket type are cast before comparisons, arithmetic or indexing, and I am cleaning those up too.

I keep explicit narrowing casts such as (byte)no and (short)num, because those are required. I only drop the widening ones. One edge case: if m_char_storage is actually a wider or unsigned type such as uint or long, removing the cast would not compile. A successful build therefore confirms that field's type, and I should check that. No runtime behaviour changes, so the existing build and the sort and list screens are enough to show nothing broke.